Each processor panel defines its own near-identical list type for crossover frequencies and high-pass orders: ValueStringDrop, CrossoverStringList, StringStrings, SubHpOrderList, SpkrHpOrderList, ENUMORDER and HpStrings. Values cannot be shared between panels, and every fix has to be repeated. Collapse these into one shared set of list types, one per kind of list, so panels can share code.

SpkrComboInfo holds two drop lists typed as ValueStringDrop: the normal crossover choices and an extended set used when isFullRange is true. The DropData getter returns whichever one applies. When no entry matches, the selection code casts Default to ValueStringDrop.Entry to read its index. Other panels build the same kind of frequency-to-"Hz" list under different names. MakeCrossoverStrings, for example, builds a CrossoverStringList from a uint list. Because these are separate types, values cannot flow from one panel into another.

I'll retype the fields and the getter as GenericCrossoverList and change the Default cast to GenericCrossoverList.Entry. The shared type has to keep the Add(value, label) pattern, FindByValue, and an Entry carrying an index, or existing callers break. The cast matters most: if Default still produces the old entry type, it only fails when it runs. I also need to check every place that assigns dropData and dropDataExtended. A test should confirm that an unknown value falls back to the default index, and that full-range mode picks the extended list.